When a Lua script creates an adventure choice window, the binding currently builds `Adventure.ChoiceWindow` with `new`. Unity does not support constructing a component that way. The object is never attached to a GameObject, so it never takes part in the scene. The Lua-created choice window should be a real component attached to a GameObject.

Right now the constructor binding calls `NewTable`, then pushes `new Adventure.ChoiceWindow()` as light userdata and stores it in the table's "this" field. After that it sets `AdventureChoiceWindow` as the metatable. `ChoiceWindow` is probably a MonoBehaviour. Unity does not allow creating a MonoBehaviour with `new`. An instance made that way has no GameObject and receives no Unity lifecycle callbacks, so anything that touches `gameObject` or `transform`, or relies on `Awake`/`Update`, misbehaves.

The fix is to create a fresh `UnityEngine.GameObject` named "ChoiceWindow" and call `AddComponent<Adventure.ChoiceWindow>()` on it. The rest of the Lua setup stays as it is, with the component pushed as light userdata and stored in "this". The MapCharacter, RadialBlur and TwirlEffectFilter bindings use the same `new` pattern and need the same change, each with its own GameObject name. Every Lua constructor call now leaves a GameObject in the scene, so destruction probably needs a look. A test should check that the userdata is a live component with a non-null `gameObject` named "ChoiceWindow".